The sync job view model in the configuration tool still relies on its own copies of the sync direction and impersonation id type enums. The rest of the view models now compare job directions against the direction enum owned by the job itself. Because of this split, the "one-way" checks risk drifting from what the job actually stores. The file dialog used for picking a database also looks for `.s3db` files under a mistyped "s3sb" label, so users do not see the SQLite files they expect. Directions, impersonation type and the file filter should all agree with the rest of the tool.

Several places in this job view model decide how calendar-specific options behave for a one-way job. These are `IsCleanPrivateEnabled`-style getters, the meeting-request filter, `SetMeetingAccepted`, `CleanPrivate`, the reminders flag and the `Direction` setter. In a one-way job they disable or force off `CleanPrivate` and `SetMeetingAccepted`. Every one of them compares the direction against `(int)eExMixSyncDirection.Sync1to2`. The sibling view model has already moved its backup checks to `MixJob.SyncDirection.Backup`, so the job's own nested enum is the source of truth. Keeping a separate top-level enum here means two definitions of the same integer. That only works as long as their values happen to line up.

I am switching all of these comparisons to `MixJob.SyncDirection.LeftToRight`. I am not keeping a mapping or alias, because an alias is exactly the kind of drift I want to remove. The one-way member is probably `LeftToRight`, matching the old `Sync1to2` meaning. Before building, I still need to check that its integer value equals what existing saved jobs hold for "1 to 2". Otherwise loaded configurations would silently flip which options get disabled. The behaviour itself stays the same: one-way means no private cleaning and no auto-accept.

The impersonation check compares `_serviceview1.ImpersonationIdType` with a local `eImpersonationIdType.SmtpAddress`. The line just above already casts that property to `ConnectingIdType` when it builds `ImpersonatedUserId`. So the stored value is probably meant to be the EWS enum's numeric value. The service account view now passes its settings straight through to `ExchangeServiceAcc`, so the type is probably held as an int. I am comparing against `(int)ConnectingIdType.SmtpAddress`. When the impersonated id is an SMTP address, `SmtpEmailAddress` is still set to `ImpersonationUser1`, and otherwise it is null. The service side 2 path and any other uses of the old enum still need a look.

The file dialog filter becomes "sqlite|*.sqlite". This fixes the odd "s3sb" label and matches the extension the tool should be producing. I still need to check that the export side actually writes `.sqlite`. If it does not, users would pick a folder and see no files. A test should pin a few things down. Setting `Direction` to the one-way value clears `CleanPrivate` and makes `SetMeetingAccepted` refuse true. The enable getters return false in that state and true for two-way. An SMTP-type impersonation fills `SmtpEmailAddress` and other id types leave it null.